The gravity update for this lesson's object and its setup code use vague local names like `component`, `num` and `num2`. Worse, `num` holds the horizontal offset and is later overwritten with a signed pull strength, so the gravity math is hard to follow and easy to break when tuning. Please give these locals names that say what they hold. Gameplay behaviour must stay exactly the same.

At startup the code takes the `MeshFilter` on the child `Animator`'s transform and, if there is one, widens its mesh bounds to a 100-unit cube. The local is called `component`, which says nothing. `meshFilter` is the honest name. `updateGravity` computes the x distance from 0.27 into `num`. If its absolute value exceeds 2, or the `Rigidbody2D` speed exceeds 1, it zeroes `gravity.x`. Beyond 3 it also clears `movingState` and starts `checkSide`. Otherwise `gravity.x` is set (one path gives -10). Then `num2` takes the absolute offset, `num` is reassigned to a signed, softened pull (power 0.75), and `gravity.x` is reduced by eight times that.

The confusing part is the reuse of `num` across two meanings. I want three separate locals: `offset` for the signed displacement, `distance` for its magnitude, and `pull` for the shaped force. A lighter rename that keeps the reassignment would still leave one variable meaning two things, so splitting is worth the one extra local.

The sign test must still read the displacement. In the current expression `num` still holds the offset at the moment the sign is checked, so testing `offset >= 0f` gives the same result, and an offset of exactly zero still yields a pull of zero. Everything here is method-local, so nothing else needs touching. A test, if any, should check that `_specificGravity.gravity` comes out the same as before for positions on both sides of 0.27, at the 2 and 3 thresholds, and with speed above 1.